The ball-to-ball collision code in the physics controller is hard to follow. Its comments talk about "fish" and "faceless trombones" instead of balls, and the overlap-separation step uses names like `pDiff1_`, `tmpSum`, `tmpMpre` and `tmpMfish` that say nothing about what they hold. The same confusing block appears in two collision methods. Please clean up the wording and naming so the code reads as plain ball collision physics: positions, distance between centres and inverse masses. Collision results and positions must not change, because the game behaviour relies on them.

Both collision routines end with the same separation step. Each copies the two ball positions into `pDiff1_` and `pDiff2_` and takes their difference, `pDiff`. It measures that difference with `Functions.Length` into `tmpSum`, which is forced to 1 when it is zero. It scales `pDiff` by the overlap `(r1 + r2 - tmpSum) / tmpSum` into `v`, and then moves each copy by its share of `v` weighted by inverse mass, `tmpMpre` for the first ball and `tmpMfish` for the second. The first routine writes the positions back only when the ball is not `staticObject`, and it resets `velocity` from `v` when the ball is not `movable`. The second routine writes both positions back with no checks.

Nothing in this is wrong in behaviour. The problem is that the names hide the meaning. `pDiff1_` is not a difference but ball 1's position, and `tmpSum` is not a sum but the distance between the centres. `tmpMpre` and `tmpMfish` are inverse masses named after some other context, and the comments above the velocity maths still call the bodies "fish" and "faceless trombones". A reader has to work through the arithmetic to find out what each variable is. I want the names to match what the values are: `p1` and `p2` for the working positions, `distance` for the centre distance, and `invMass1` and `invMass2` for the inverse masses. The comments should simply talk about two balls bouncing off each other.

Because the block is duplicated, pulling it into a shared helper is tempting. I am not doing that here. The two copies differ in how they write back: one respects `staticObject` and `movable` and the other does not. A helper would have to either cover both cases or change one caller's behaviour, and that belongs in its own change. I am also keeping `Functions.Length` rather than switching to a built-in magnitude, and I am keeping the explicit `new Vector2(...)` copies. That way every arithmetic expression stays exactly the same and only the identifiers change. Pure renames are easy to review and carry no risk to the simulation.

The edge cases I care about are the ones the existing comments already describe, and the rename must keep them intact. When the centres coincide, `pDiff` is zero and `distance` is replaced by 1. That makes `v` zero, so neither ball moves, and there is no division by zero. The overlap is split by inverse mass, so the lighter ball moves further. I keep the worked example in the comment, where radii 1 and 1 at distance 1.5 with equal masses move each ball 0.25 apart, because it still matches the renamed expression.

Nothing else in the project should need to change. These are local variables and comments inside two method bodies, so no signatures or fields are touched. I will still search for any other copies of the same block or the same "fish" comments elsewhere in the file, so the naming stays consistent. The `// _one` and `// _two` trailing comments on the velocity lines stay as they are, since they sit outside the part I am cleaning up.

A test should confirm that behaviour is unchanged. It should place two equal-mass balls of radius 1 at distance 1.5 and check that each moves 0.25 along the line between them. It should check that unequal masses move the lighter ball more, that coincident centres leave both positions untouched, and, in the first routine, that a `staticObject` ball keeps its position while a non-`movable` ball gets its `velocity` reset from `v`.